Several comments in the grid-line drawing code still use short, meaningless member names such as zdi, ytv, yoi and zcw. The code under those comments calls the readable names IsEmptyRectangle, IsVisible, GetChartArea and ToLogValue. A reader can't match a comment to the call it describes, and that makes the rules for skipping grid lines and choosing axis limits hard to check. The comments should name the same members the code calls, so the documentation and the code read as one thing again.

The code in DrawGridLines already calls axis.GetChartArea(), GetPlotArea().GetBorder().IsVisible(), GetPrimaryValueAxis() and ChartMath.ToLogValue. The surrounding comments still describe the behaviour with older short names. The summary says nothing is drawn when "zdi rejects bounds" or when neither line style "passes ytv". The border rule says lines at rangeMin and maxValue are skipped when "yoi().method_8().method_2().ytv()" holds. The logarithmic minor-line note and the axis-limits note both say values go "through zcw". None of this changes behaviour. The problem is only that a reader has to guess which call each comment means.

I'll rewrite each stale token to the name the code actually uses: zdi becomes IsEmptyRectangle, ytv becomes IsVisible, yoi() becomes GetChartArea(), and zcw becomes ToLogValue. Names outside those four stay as they are: method_7, method_8, method_2, method_9, ylm and ynj..ynm. I won't rewrite the comments more broadly. Their wording about which lines are interior, and about the linear and date branch always returning, still matches the logic, so rewording it would only add risk. I'll check that each new name matches the call right below it. In the limits comment, method_9() stands next to GetChartArea(), while the condition itself calls GetPrimaryValueAxis(). I'll leave that token unchanged rather than guess.

The same stale names probably appear elsewhere in the charting code: radar tick comments, line and area series comments, and XML writer docs. Those comments need the same pass so the naming stays consistent. Since only comments change, there's no runtime behaviour for a test to pin down. A build confirms nothing else moved, and a search for the old tokens in comments shows whether any were missed.